The audio manager has some names that are hard to read, and a few of them are misleading. The music clip array is spelled `m_Musiclips`. The reusable GameObject in the audio source setup is called `obj`. In the music queue update, a local variable is named `AudioSource`, which is the same as its own type and makes the fade-after logic confusing to read. The `AddComponent<AudioSource>()` calls also cast to a type they already return. The names should be cleaned up and the redundant casts dropped so the file reads clearly. Behaviour must stay exactly the same.

The manager builds its audio sources in one setup routine. It creates one child GameObject for each channel, two ambient children and one child for each music source. Each child gets an AudioSource from `AddComponent< AudioSource >() as AudioSource`. The generic `AddComponent<T>` already returns `AudioSource`, so the `as` cast adds nothing. It only suggests that the result might be null because of the cast, which it cannot be. A single local called `obj` is reused for all of these children. That works, but the name says nothing about what the object is for.

The clip array is declared as `m_Musiclips`. It looks like a typo for `m_MusicClips`, and it stands out next to `m_MusicSource`, `m_MusicClipInfo` and `m_MusicQueue`. It is read in `PlayMusic` for the length check, read in the branch that switches sources, used twice more in the fade branches, used in the overload that takes a fade time, and filled in the loop that calls `Resources.Load`. All of these uses have to be renamed together, or the class will not compile. The field is private, so the rename probably stays inside this class. I should still search the project for any reflection or serialized reference to the old name.

The worst name is in the queue update. `AudioSource AudioSource = m_MusicSource[ m_CurrentMusicSource ];` shadows the type name with a local. After that line, `AudioSource.isPlaying` and `AudioSource.time` look like static calls on the Unity type. The comment that explains `AudioSource.time` as the play position has the same problem. I will rename the local to `musicSource`, which matches the local already used in `PlayMusic`, and update the comment to match. The checks stay exactly the same. The null-or-not-playing branch starts the head of the queue and removes it. The playing branch compares `time` against `m_fFadeAfter` with a strict greater-than. The `musicSource && musicSource.isPlaying == true` test relies on Unity's implicit bool conversion, and that stays as it is.

I considered going further. I could pull the repeated child-creation code into a helper, or merge the two ambient setups into a loop. Each block sets slightly different properties. For example, `ignoreListenerVolume` is set on `m_Ambient[ 0 ]` and on the music sources, and `bypassReverbZones` is false for ambient but true for music. A refactor like that would make it harder to check that nothing changed. This task is about renaming, so I keep the structure and only rename `obj` to `sourceObject` and drop the casts. The child names `Channel_`, `Ambient_01`, `Ambient_02` and `Music_`, the parenting and the zeroed local positions all stay the same.

For edge cases, dropping `as AudioSource` cannot change the result, because `AddComponent<AudioSource>` returns an `AudioSource` reference either way. The early return in `PlayMusic` when `m_MusicClips.Length == 0` keeps the same condition. The loading loop still indexes by `(int)eMusic` and still depends on `m_MusicClipInfo` having an entry for every value below `COUNT`.

There are no direct tests for this class as far as I know, so the check is mostly that it compiles and plays the same. A useful test would start the manager, then confirm the number and names of the child sources, and confirm their `playOnAwake`, `loop` and reverb settings. It would then queue two tracks with a fade-after time and confirm that the second one starts only after the first passes that time, or after the first stops when it does not loop.